The claim attachment code formats its size limits through a helper with an unreadable name, oxqvcuxdfhyk, which only forwards to the megabyte formatting. Nobody reading the file can tell what it does. I want the too-large message, the upload description and the total-size error to use the clearly named megabyte formatter, with the text users see left exactly as it is.

Today the claims code turns byte limits into readable text by calling FileSizeFormatter.oxqvcuxdfhyk. This happens in three places: the too-large dialog when attachment.FileSize exceeds maxFileSize, and the description and total-size error built from maxFileSize and maxTotalSize, which is maxFileSize * 6. The only definition of that name I know of is a one-line member in NumberFormatExtensions, `oxqvcuxdfhyk(long value) => value.FormatMegabytes()`. It adds nothing and its name hides its purpose. I plan to call FormatMegabytes directly at each site and delete the wrapper instead of just renaming it, so there are no longer two ways to do the same thing. I still need to check how the FileSizeFormatter name resolves, and that FormatMegabytes can be reached through it with a long argument.

Since the wrapper goes away, I will search the project for any other oxqvcuxdfhyk callers, or the build will break. The output must not change: the same strings should go into AppResources.FileTooLargeDescription, ClaimAttachmentFileText and ClaimAttachmentMaximumAttachmentsSizeError. A test should pin down the formatted text for a given maxFileSize and for its six-times total.